The T7 list and entry test screens need to be captured as screenshots so the layout can be checked by eye. Today the entry form's fields sit at the very top of the condition panel and look cramped or clipped, both forms open wherever the window manager decides, and a configPath value set by one test stays in the shared configuration for later tests. Screens should look right, and each test should clean up after itself.

The helper class holds static state. setConfig writes appSettings into the configuration that Mono's ConfigurationManager keeps in memory, so a configPath set by one test is still there for the next test class. The config file has it empty, so I want a small static reset that puts it back to "". Each test class's disposal already closes open forms and then asserts that Kit.Unanswered is empty. The reset has to run there, before that assertion, so a failed assertion does not skip the cleanup. I prefer one helper over resetting the value inline in each fixture, because more config keys may need the same handling later.

For the screenshots, T7List and T7Entry keep the default start position, which probably differs between runs and window managers. I will set StartPosition to Manual so the capture is repeatable. In T7Entry the four fields are placed at y 4, starting at x 60. I will move them to y 44 and start them at x 10, keeping the 130-pixel spacing. The old spot probably crowded the top edge of Panel1; I will check the result in the screenshot and not assume it. Screenshot calls go right after the point where each form's data is asserted, so the picture shows a filled grid. A test should confirm that the list and entry tests still pass, and that configPath reads empty once a fixture is disposed.